Invoice forms look up their keyed string constants in two different ways. Some call sites use the resolver's short `gp` accessor and others use its `Get` method, even though both take the same kind of negative integer id. Readers cannot tell whether the two differ, and every new call site has to guess which one to use. All invoice code, including this detail-browser form, should look up these ids through one consistently named accessor. The lookup results must stay exactly the same, so column visibility, data bindings and master-row field reads behave as they do now.

In this form, `StringResolver.gp` is called with integer ids in six places. It supplies the invoice code that is compared against `EZInvoiceParameters.InvoiceCode`. That comparison hides column 11 when `EZInstance.LocationCtrl` is off or the code differs, and it separately hides the lblMa_Hang/txtMa_Q row. It also supplies the `DataPropertyName` of column 12 when `EZInstance.DoubleQuantityColumns` is true, with the literal "Sl_Xuat" as the fallback. Finally, it supplies the column names read from `LocalMasterRow` for txtEnglish, txtVietnamese and txtT_TT_Nt. Other invoice files do the same lookups through `StringResolver.Get`, and one tax calculation file uses `gp`. Having two spellings for one operation is the whole problem.

I will move every call site to a single `StringDecryptor.Get` rather than standardising on one of the two existing `StringResolver` members. That way the name says what the helper does, and no half-migrated `gp` and `Get` pair is left behind. The ids stay unchanged. Each call keeps its argument and position, so the logic is untouched. The id used for the invoice code comparison appears twice in this form, and both uses have to change together so the column and the row stay in step. This cannot be confined to one file. The new-invoice initialisation, the constructor's user-variable reads and designer resource keys, and the tax calculation all need the same edit. I still need to check whether anything else refers to `StringResolver`, and whether the class can then be removed.

A test should show that for the ids used here, `StringDecryptor.Get` returns exactly what `StringResolver.gp` and `StringResolver.Get` returned. It should also check that a form with `LocationCtrl` on and the matching invoice code still shows column 11. Column 12 should still bind to the same property in double-quantity mode.